The characteristic configuration service no longer lines up with the shared enumerations it uses. It still refers to device pages, XCP transport media, A2L data types, byte orders and CAN signal types by spellings that the rest of the solution is moving away from. The device layer is being brought onto one naming for these same values, so this file needs to follow or the build breaks. The goal is a single, consistent vocabulary for pages, media, byte order, float types and multiplexer markers across the core and device layers. Behaviour must not change: the same bytes and flags reach the hardware.

This service builds configuration tables for the device and writes them into device memory. It refers to several shared enumerations. For pages it uses DevicePage.WorkingPage and DevicePage.ReferencePage when it clears hardware unit config with setData and when it mirrors the working page onto the reference page with copyPage2Page. For transport it checks whether an XCP master runs over CAN with A2L.MediaTypes.CAN. For data types it picks out floats with A2L.DataTypes.FLOAT32_IEEE and FLOAT64_IEEE. For byte order it tests ByteOrders.Motorola in several places, and it marks the multiplexer row with CanSignalTypes.MultiplexerMarker.

The device layer is moving to one naming for these values. Pages become WorkPage, RefPage and CalibPage, which replace older spellings such as work, reference, ram, Work and Ref. CAN and UDP media become XCPonCAN and XCPonUDP. The CCP address calculation type is being replaced too. With those files updated, the members this file names probably no longer exist, so the core project stops compiling. I could leave aliases on the enums so both spellings keep working. But the point is to end up with one vocabulary, and duplicate names would bring back the same confusion. So I will update the call sites here to the new names.

Mapping the names is mostly mechanical: WorkingPage becomes WorkPage, ReferencePage becomes RefPage, CAN becomes XCPonCAN, FLOAT32_IEEE and FLOAT64_IEEE become FLOAT32 and FLOAT64, and Motorola becomes BigEndian. Byte order appears in GetDataFormat, in the BYTE and BIT branches of the CAN channel length encoding, in the multiplexer data format that ORs in 0x100, and in the per-item format that combines length, 0x40, 0x80 and 0x100. The multiplexer marker becomes CanSignalTypes.MultiplexerSignal. The comments that describe the bit meanings in terms of Motorola order can stay, since they still describe what the flags mean.

Each rename has to keep the underlying value the same, because these values end up as integers in cfgMats. The Ch_RZ_type entry is written as the integer cast of the multiplexer enum member. If MultiplexerSignal did not hold the same number MultiplexerMarker did, the firmware would read the row wrongly, so that definition needs a check. In the same way, the float cases in GetDataFormat must still catch both float widths, or floats would quietly lose the Signed and Float bits. The BigEndian test also has to match exactly the values that Motorola matched before. If the byte order enum has other members, they should still fall through to little-endian as they did.

The ordering in the first method matters and must not change. copyPage2Page runs only after every table has been written, and nothing may write afterwards, or the two pages would differ. Here I am only renaming the page arguments. The XCP master branch still requires XCPonCAN before it looks at the CAN bus. That now matches how the provider factory in the device layer chooses CANProvider, which keeps the two in agreement.

For tests, I want the produced tables to be byte-identical before and after. Useful cases are a big-endian and a little-endian CAN signal in both BYTE and BIT mode, a signed FLOAT32 input, and a multiplexed message whose marker row gets the expected type code. An XCP-over-CAN master should still be checked against a disabled or missing bus. A config-writing pass should also leave the work and reference pages equal. Other files that still use the old enum names will need the same update.